When a form is loaded with an attachment that is not yet finished, the evidence item it is linked to is created as an asset, not as a file. Form attachments are files, so the item should be of the file kind. That way evidence the form creates matches what the attachment really is, and is probably handled like other file evidence.

In FormAttachments, an unfinished attachment from the DTO is matched to an evidence item by calling _evidenceService.GetOrCreateItem(dto.AttachmentId, EvidenceType.Asset). The item then gets the DTO's evidence id, when there is one, and its content type, and the attachment listens to it. The fix is to pass EvidenceType.File here. I could derive the kind from the DTO's content type instead, but a form attachment is a file whatever its content type, so a fixed kind is simpler and easier to predict. The comment above the call still says "created as an asset", so it needs rewording to match.

Because this is get-or-create, the kind probably only matters when no item with that id exists yet. I need to check what GetOrCreateItem does when an item already exists under a different kind, for example one left over as an Asset from earlier. The file also has three usings that nothing uses: Media.Capture.Data.File, Form.Fields.Data and Records.Util.Extensions. I can drop them while I'm in here. A test should load a form whose DTO has an unfinished attachment and check three things: the evidence item for that attachment id is of type File, it carries the DTO's evidence id and content type, and a DTO without an evidence id gives no evidence key.